When a fish is positioned along its route by an elapsed distance that is longer than the whole route, it stays where it was and IndexRoute remains 0. Instead the fish should be placed at the route's final point, so the route counts as finished and the fish doesn't get stuck or replay it.

The loop walks consecutive points of ListRoute and adds each segment length into tmp. Once tmp reaches thisDistance, it sets IndexRoute to i + 1 and places the fish inside that segment. If the accumulated total never reaches thisDistance, because the requested distance is past the end of the path, no branch runs. TargetTransform keeps its old position and IndexRoute stays 0. The existing comment already names this gap. Downstream logic probably reads IndexRoute 0 as "just started" rather than "done".

I'll handle this after the loop rather than adding a special case inside it. If tmp is still below thisDistance, I set IndexRoute to ListRoute.Count, set _nowRouteVector3 to the last point, and move the fish there. I'll also update the comment. I guard on ListRoute.Count > 0 so an empty list doesn't index out of range. Whether Count is the right "finished" value for IndexRoute depends on how the movement code compares it, and that still needs a look. A test should check that a distance beyond the path length puts the fish at the last point with IndexRoute equal to the point count, and that in-range distances behave as before.